Reloading the irregular table view while a previous load is still running leaves the old loading coroutine alive. Its leftover work can collide with the fresh load, producing wrong or duplicated cells. A reload should cleanly replace any load already in progress.

Right now, when Load is called with reLoad, the code calls ResetCells and then, if the object is active in the hierarchy, starts AddShowCells as a coroutine. Nothing keeps a handle to that coroutine. So if a reload comes in while an earlier AddShowCells is still stepping through frames, both routines run together on the same showCellsArray and cell pools. The earlier one may also leave isLoading set in a state that doesn't match the new load. I suspect that is where the mixed or duplicated cells come from.

I'll keep the Coroutine returned by StartCoroutine in a field. On reload, if that handle is non-null, I stop it, clear the handle, and reset isLoading before ResetCells runs. I prefer this over StopAllCoroutines because it only cancels our own routine and leaves any other coroutines on the behaviour alone. The inactive-object path still skips starting a new routine. AddShowCells probably ought to null the handle when it finishes, but that needs a check. A test should call reload twice in a row and assert that only the second load's cells end up shown and that isLoading finishes false.